The affectation code asks the operator-check callback for a binary result type by passing a bare true. Readers can't tell at the call site what that argument means. Make the call say plainly that it is a binary-operation query, without changing what it does.

In this affectation path, Dlg_CheckOperateur is called with true as its first argument, then wt, tA and tB. Only the comment above the call explains that true asks for the result type of a binary operation. If the result is not CTE_Erreur.DONTAFFECT, the code goes on to call Dlg_ApplyOperateur with __COMPARE. The bare boolean is the weak point: nothing at the call site says what true stands for. It is also easy to mix up with other flags this callback might take. I will pass a named value, BINAIRE, and reword the comment to match. I prefer this to leaving the literal and only improving the comment, because the name stays correct even if the comment drifts.

BINAIRE has to be declared elsewhere, probably as a constant that equals true or as a member of whatever type the first parameter becomes. Whichever it is, it must keep the meaning the callback expects today. Other callers of Dlg_CheckOperateur that pass true or false probably deserve the same treatment, and I still need to look for them. A test should confirm that a compare on compatible types still produces the same typefinal and value. It should also confirm that incompatible types still return DONTAFFECT and write nothing.